When a stream is looked up in a repository that the connection's repository list does not hold yet, the client refreshes the list and then disconnects and reconnects. The reconnect throws away whatever state the connection holds, including the event waiter's handlers. The lookup should refresh the list in place and find the repository without reconnecting, so a waiter keeps reporting events for repositories created after it connected.

Today, when Connection.Repositories[RepositoryName] returns null, the lookup calls RefreshConnection and then Disconnect and Connect before asking again. RefreshConnection already clears m_arrRepositories and resets m_bLoadedRepositories, so the reconnect is not needed to reload the list. Its only extra effect is resetting connection state. I want to drop the reconnect and rely on the refresh alone. That makes the refresh itself carry the weight. Right now the loaded flag is cleared only after PCM_RefreshConnection and HandleExceptions, so a refresh that throws leaves the flag set over an emptied list. I'll clear the flag before the SDK call. The repository loader should also clear the list first, so a load that threw part way starts over cleanly instead of appending duplicates. The policy loader needs the same clear.

The test in this file should create a new repository "Late" with a "Dev" stream through another connection, drain WaitForSysEvent, and expect exactly "created Late" and "created Dev in Late". I'll add an OnUserDisconnected handler that records "disconnected", so a reconnect would show up as an unexpected entry in the seen list.